The tutorial state keys are being merged into a smaller set. Some of the old keys no longer say which step a screen belongs to: DailyChallenge, TransferAgent, ETutorial_SALARY, TutorialTraining and TrainingSchedule. The contract-signing screen still gates its guided first signing on DailyChallenge. It should be gated by the Finance tutorial, so that screen stays in step with the rest of the finance flow.

Today this screen sets _isOnTutorial from TutorialStates[ETutorialState.DailyChallenge]. While that state is unplayed, it shows a tutorial popup at step 5 that points at the first contract item's PurchaseButton and is wired to SignTutorialContract. The same flag also suppresses the share popup after signing. The finance tutorial's steps are being consolidated under ETutorialState.Finance: the finance report screen and the stadium ticket-price screen move to Finance as well. So this screen has to read and pass Finance too. Otherwise its step 5 would look up a different tutorial's state and could show out of sequence or not at all.

I only swap the key in both the flag lookup and the ShowMessageBox call and keep step index 5. It probably still needs checking that Finance's popup content actually has a step 5 pointing at the contract. The existing edge case stays: _contractItems[0] must exist. I should also update the now-misleading comment that mentions DailyChallenge. A test should check that the guided popup and the share suppression follow the Finance played flag.